Our custom marshalers call NativeSafeArrayMarshaler.SafeArrayAccessData, which now takes its data pointer as an out parameter rather than by ref. Every caller across the IproPlus marshalers must use the out form so the project builds again and stays consistent.

This marshaler reads a native SAFEARRAY of NativeDCATTRIBUTE. It gets the element count and size, sets dataPtr to IntPtr.Zero, and passes it by ref to SafeArrayAccessData, which fills it with the array's data pointer. It then computes the Key and Value field offsets. The native call only writes the pointer and never reads it, so declaring the parameter as out states the real contract. It also lets the caller drop the meaningless pre-initialization. Once the declaration changes, every ref call site fails to compile. The same fix is needed in the NGRAM, METAWORD, IPROCHARACTER, DOCCLASSIFICATIONINFO and WFPARAMETER marshalers, and probably others I still need to search for.

I only change the argument modifier from ref to out. I keep the existing IntPtr.Zero initialization even though it is now redundant, so the edit stays minimal. Behaviour should not change, because the native routine overwrites the pointer either way. A round-trip test should marshal a SAFEARRAY of attributes and check that each Key and Value comes back intact.